The part of the main form that reports balances, positions, profit, drawdown, connection status and trade signals still uses the old terminal, settings and control names. The other parts of frmMain have moved to the data manager, the settings singleton, the new log grid and the remote sender, so the form no longer builds as one class. These handlers need to use the same account data, settings, log and status controls as the rest of the form. The log text, colours, connection e-mails and signal-sending behaviour should stay as they are now.

Today these handlers read the account currency from RootManager.Instance.Terminal.AccountInfo.Currency. They write to ucLogViewer through AddLog, update ucAccountOverview, drive a connection indicator and the grdTrades grid, read settings as shared members of Settings, send mail through sendMail, and hand _garraTorServer to the signal senders. The other parts of frmMain already use RootManager.Instance.DataManager, Settings.Instance, SendEmailNotification built on MyRemoteSender, and Log.Instance with LogItemType.P2P. So this part is the one that lags behind, and the partial class will not compile until it matches.

I want a direct translation rather than a compatibility layer. I could add shims that keep Terminal or the shared Settings members alive, but the rest of the form has already dropped them, and keeping two ways to reach the same account would only invite drift. So the currency comes from DataManager.Account.AccountCurrency and the account name and number from AccountName and AccountNumber. Logging goes through UC_LogGrid1.AddAlert. The summary panel becomes UC_AccountSummary1, and the labels become lblOpenPositionsCount, lblTotalRisk and lblServerTime. The log categories also need new names. System and Email become Info, Connect and Disconnect become Connected and Disconnected, and Signal becomes P2P. P2P also matches what the incoming-signal handler already logs.

The connection handler needs the most care. The status enum now uses NotConnected where it used Disconnected. The separate indicator control and picture box are gone, so lblConnectionStatus carries the state through its ForeColor, using the same LimeGreen and OrangeRed as before. The trades grid's SetBroker, StartTimers, StopTimers and RefreshTrades calls become Enable, Disable and Refresh on UC_AccountGrid1. I should check that Enable really starts whatever periodic refresh the old timers did. Otherwise the grid could go stale after a reconnect.

The disconnect mail has a subtle edge. It used to print the broker's name and ID. The account object gives me BrokerName, but I see no broker ID on it, so I fill brokerId from AccountNumber. That makes the number after "#" match the reconnect mail, which already uses the account number, and I'll update the comment so it talks about a missing DataManager rather than Terminal. The guard checks only that DataManager is Nothing, so a missing Account throws inside the Try and is swallowed. The mail then still goes out with whatever brokerName and brokerId hold at that point, which is the same fallback as before. The two e-mail conditions now read Settings.Instance.SendMailOnConnectedEvent and ConnectionEventEmailAddress. Both sends go through SendEmailNotification, which already passes the configured address to clsSendEmailNotifier on a background thread.

The signal paths keep their current logic. Close and modify still send only when Settings.Instance.AutoTradingEnabled is true. The open signal still goes out regardless. Each sender still runs on its own background thread, now constructed with MyRemoteSender, and the close and modify senders also with DataManager.Account.AccountNumber. The number formats, percent formatting and the drawdown colour rules stay the same. Red still means positive, green negative and black zero, and only the target label changes.

For verification, the first check is that the whole frmMain partial class builds with no reference left to Terminal, ucLogViewer, grdTrades or _garraTorServer. Beyond that, a test should pin down several things. The balance log line should carry the account currency before each amount. A connected status should turn the label lime green and send one mail when sending is enabled and an address is set, and no mail when the address is empty. A disconnect with no DataManager should still send a body ending in " #0". Close and modify signals should not be sent, and a modify should not be logged, when auto trading is off.